The native-invoke wrappers name their stack argument array inconsistently: intPtr, intPtr2, array, stackalloc_pointer. It is hard to tell at a glance which pointer gets passed to il2cpp_runtime_invoke as the argument list. I want one consistent, descriptive name everywhere, with behaviour unchanged.

In this wrapper the op_Implicit call for RangeValue builds a one-slot stack array named intPtr2. It stores the unboxed tuple data in it and passes it as the void** argument list to il2cpp_runtime_invoke. The return pointer sits right beside it as intPtr3. A reader has to work out which of the two numbered pointers is the argument list and which is the result. The same pattern repeats across the Hash64 wrapper, StringKeyDictionary, Single.Subscribe, the DebugSystem constructor, LogEntryExtensions and IActivator, each with its own name for that array. I'm renaming the array to args in every one of them, which matches what the runtime treats it as.

This is purely a rename. The slot count, the unbox, the null-to-zero handling and the RaiseExceptionIfNecessary ordering all stay as they are. I'm leaving the result variables such as intPtr3 alone to keep the change narrow, though they could be renamed later. The one thing to check is that no other local in each method is already called args. Existing tests that call these wrappers should pass unchanged.